In XUIListItem, the same cancel-the-pending-texture-load block is copied into UnLoad and into both texture-setting methods. Each copy removes the outstanding load task registered with OnLoadTextureFinished and resets m_listLoadTaskTexture to 0. Having it in three places makes the copies easy to let drift apart. If one is later changed and another is not, a stale texture load could finish after the item moves on. The wanted outcome is a single shared piece of logic for cancelling a pending texture load, with no change in behaviour.

Right now UnLoad, SetIconTexture and the second texture setter below it each repeat the same check. If m_listLoadTaskTexture is greater than 0, they call XUITool.Instance.RemoveLoadTask with that id and OnLoadTextureFinished, then set the id to 0. The setters do this only inside their guard, when m_uiTexture is not null and the name differs from m_strTexture. They do it after storing the new name and before starting any new AddLoadTask. UnLoad does it before walking m_listLoadTaskAtlas. The duplication is the whole problem. The logic is correct in every copy, but a fix to one copy, such as a different callback or a missed reset, would quietly leave the others stale.

I'll pull the block into a private helper on the class and call it from all three places. The atlas loop in UnLoad is a different shape: it iterates a collection and uses OnLoadAtlasFinished. So I leave it alone rather than fold both into one generic canceller, since that would need a parameter for the callback and the collection. Call order must stay exactly as it is. In the setters the cancel still happens after m_strTexture is assigned and before the new load is queued. It also still happens even when the new name is empty, so clearing a texture still drops any pending load. The helper stays a no-op when the id is 0, which keeps repeated UnLoad calls harmless.

A test should pin down three things. Setting a new texture name while a load is pending removes the old task and queues a new one. Setting an empty name cancels without queuing. UnLoad after a pending load leaves the id at 0 and does not call RemoveLoadTask a second time.